The matching test in ServerTests stops as soon as the server makes a room and the lobby's network key matches it. It never checks that the lobby actually hands the client over into the match. It also reads the settings window only at the end, when the current UI context may already have moved on. The test should confirm that the settings window opened at some point, and that the lobby goes on to the jump scene with the right room guid. It must do this without running the match itself, which the match tests cover, and without leaking state into other tests.

Right now MatchingGetsTheRoomOnTheMatchServer subscribes to GameServer.RoomMade and waits until a room exists and FBLobby2Game.Instance.networkKey equals its guid. Only after the run does it assert that the current UI context is a SettingWindowUIContext. That covers getting a room but not the lobby's handoff. Once the handoff happens, the current context is probably no longer the settings window, so asserting it afterwards breaks as soon as the run goes further. I want the run's stop condition to record, at each poll, whether the settings context was ever current. That happens through an or-assign into a flag, placed as the left operand of a non-short-circuit & with the handoff flag, so the settings check runs at each poll. The run should stop only once the jump scene "gameTempGoInGame" has been reached. To catch that without loading the real match, I register a stub builder for that scene through SceneManager.RegisterBuilder that only sets a flag.

Because this replaces a scene builder globally, Dispose has to restore the real registrations, so it calls Program.RegisterScenes. The room check moves to comparing PublicMatchData.Match_Room_Guid with the lobby's networkKey, which no longer needs the RoomMade hook. That static guid then needs clearing to string.Empty so later tests don't inherit it. The port and protocol assertions stay the same.